When the voice-keeper SDK throws while synthesizing, the background synthesis worker dies, and the caller waiting for audio never gets a result, so playback hangs instead of ending. The same kind of hang happens when the synthesis thread is disposed while a Synthesize request is still queued: that request never reaches the callback. A failing or dropped synthesis should always end up as "no audio" reported to the callback, so whoever is waiting moves on to End. One bad request should also leave later requests working.

Right now the worker loop takes an op from `_ops` and calls `PerformOp` with no protection. So any exception out of `_sdk.Synthesize` in `TheVoiceKeeperSynthesisThread.PerformOp` ends the worker thread, and `_callback` is never called for that request. Separately, when the thread is disposed, ops still sitting in the queue are probably just dropped, and again the callback never runs. A comment in the new code says the callback turns a null stream into a queued End, so anything waiting on the callback waits forever in both cases.

I'll fix this at two levels. In the loop, I wrap `PerformOp` in a try/catch that swallows everything except `OperationCanceledException`, so the worker survives a bad op while cancellation still ends the loop as before. Inside the Synthesize branch, I catch SDK exceptions and pass null to `_callback`. This reuses the existing "null means End" path rather than adding a new error signal. For disposal, I keep an `_pendingOps` counter. It is incremented in `Synthesize` before `TryOp` and decremented with Interlocked when the op starts running. `Dispose(Boolean)` calls the base dispose, then swaps the counter to zero and fires a single null callback if anything was still pending. One null is enough because End only needs queuing once. It also needs checking that the callback is still safe to call during dispose.

Edge cases. If `TryOp` rejects an op after disposal, the counter still rises, and nothing resets it after that Dispose has already run. A running op has already decremented, so it is not double-reported. Tests should cover: an SDK throw yields exactly one null callback and a later Synthesize still works, and disposing with queued Synthesize ops yields one null callback.